When a user edits an object that was loaded from PostgreSQL, the audit log records changed fields under lower-case column names such as "price" instead of the field names in the metadata such as "Price". Objects created and saved in the same session log correctly. The same field therefore shows up under different names depending on where the object came from, and filtering or comparing audit records breaks. Every audit record should use the metadata field name.

In ServerLog, the audit pass passes the object's raw data to _auditWriter.WriteRowChanges three times: once for the main row, once for a document's additional row (skipping DocCodeField), and once for each tabular section row (skipping DocTableNumberField and DocTableOwnerField). The writer uses whatever keys row.GetChangedFields() returns. Rows read back from PostgreSQL carry lower-case column names, so those keys are lower-case. As a result, the field is logged in lower case, and the skip list probably fails to match as well, so code and owner fields may leak into the log. The fix is to give WriteRowChanges the relevant metadata and have it map each raw name through GetFieldByDbName to the canonical DbFieldName. If there is no match, it falls back to the raw name.

Normalising inside the writer is better than normalising the row in KDataRow or at load time. Those layers are shared, and the writer is the only place where the name has to be canonical. The parameter is optional, so other callers stay unaffected. In ServerLog I pick the right metadata with a type switch. For DocumentObject I use MetaData.CommonMetaData for the main row and docObj.MetaData for the additional row. For DictionaryObject, ConstantsObject and AttachmentObject I use their MetaData, and for anything else null. Each tabular row uses table.MetaData. The job test should save a Goods item, reload it with GetDictionaryItem, change Price, and assert that the audit record names "Price".